The form code still uses the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. We want to move the project to the current provider, whose types live under FirebirdSql.Data.FirebirdClient. As long as this form refers to the old names, it will not compile against the new assembly, and it blocks dropping the old provider entirely. Every place that uses the provider's connection, command, reader, parameter and type enums should point at the current provider. Booking loading, appointment loading and the RSS feed queries must keep working exactly as they do now.

This form reaches Firebird through fully qualified names. LoadBuchungen declares an FbDataReader and an FbCommand from FirebirdSql.Data.Firebird. It sets the command's connection to fbCon, prepares it and binds @BEGINN and @ENDE as FbDbType.TimeStamp. It then reads rows into a TAppointmentInfo struct. The RSS routine further down builds three commands: cmdq1, cmdhistory and cmdnewer. It binds @ID, @DATUM and @ANZAHL with FbDbType.Integer and TimeStamp and walks two readers, q1 and q2. All of these spell out the old namespace in full rather than relying on a using directive.

The need comes from the provider switch. The current Firebird ADO.NET provider ships its types under FirebirdSql.Data.FirebirdClient. Once the project references that assembly instead of the old one, every FirebirdSql.Data.Firebird.* token fails to resolve. The type names themselves (FbCommand, FbDataReader, FbDbType, FbConnection, FbParameter) are the same in the new namespace. So for this file the fix is to rename the namespace prefix and nothing else.

I could strip the qualifiers and rely on a using directive, which would be shorter. But this file's style qualifies everything, and other partial files of the same namespace use both forms. Keeping the full qualification and only swapping the segment keeps the change mechanical and easy to review. It also avoids any ambiguity with other types in scope. I don't want to restructure queries, parameter handling or reader disposal at the same moment. Mixing behaviour changes into a provider migration would make any regression hard to pin down.

The edge cases are in API behaviour, not naming. LoadBuchungen calls Parameters.Clear and Prepare and then adds the parameters. The RSS commands declare parameters before executing. I'm assuming the new provider accepts these sequences and the Parameters.Add(name, FbDbType) overload the same way, but it still needs a look. Passing TDateTime values as TimeStamp parameter values depends on the implicit conversion to DateTime, and that should carry over unchanged. "SELECT FIRST @ANZAHL" with a parameterised count probably relies on server-side support rather than the client, but I'll check it against the new provider. The "@" parameter prefix is a provider convention, and I'll confirm the new one binds it the same way.

Other places must change together, or the build breaks partway. The designer files declare fbCon as FirebirdSql.Data.Firebird.FbConnection and instantiate it there. Sibling partial files have using directives and qualified names for readers, commands and FbParameter. The reminder form's Button_KeineErinnerungHandler and its connection field need the same rename. The project references must swap the assembly, and any connection string options the new provider interprets differently probably need review. I'll search the whole solution for "FirebirdSql.Data.Firebird." and for the bare using directive so nothing is missed.

Testing should pin down that behaviour is identical. Loading bookings for a known date range must produce the same appointments with the same colours, and bookings exactly on dStart or dEnde must still appear. The RSS panel should still list the history limited by the configured count and the newer items since the stored date. A build with only the new provider referenced is the first gate. After that, a smoke run against a real database covers parameter binding and reader types.